When a response field such as CommunicatieStatus, StatusTekst, UitgebreideStatus or Transactiestatus is null, XMLInnerText writes only a stray closing tag for it. The resulting body is not well-formed XML, so any receiver that parses it strictly rejects the whole message. A null field should instead come out as a proper empty element, in the same fixed position as before, so the message stays parseable and keeps its shape. The same fault appears in the other response classes that build their bodies this way, and they should all behave alike.

With an empty path, XMLInnerText builds the body in a fixed field order: CommunicatieStatus, StatusTekst, UitgebreideStatus, then Transactiestatus. For a non-null field it writes a full opening and closing pair. For a null field it appends only the closing tag, for example "</StatusTekst>", with no opening tag. One null field is enough to make the fragment malformed. The doc comment even records this, saying a null field writes only its closing tag. So the fault is in the null branches themselves, not in anything the callers do.

I want each null branch to write a self-closing empty element such as "<StatusTekst/>". I could drop the element entirely, but that changes which elements are present. A receiver that expects every field in its fixed slot could then behave differently. I could also write an explicit open and close pair with nothing between, but the self-closing form means the same thing in XML and is shorter. The non-null branches, the field order and the lack of escaping stay as they are. I only rewrite the doc comment so it says a null field gives an empty element. Escaping is a separate concern and I will not touch it here.

The same append pattern repeats across many response classes. Some have different trailing fields, such as SessionId, ZenderIP, OntvangerEntiteit and ObjectId. I will fix all of them in one pass so their output is consistent, and update their comments to match. The using directives at the top of these files also get tidied. The OBRIFEN namespace imports go, and Microsoft.VisualBasic.CompilerServices comes in. I still need to confirm that everything builds after that.

A test should pin down several things. An object with every field null should produce the self-closing elements in the fixed order. A mix of null and set fields should keep the order. The output, wrapped in a root element, should load with a standard XML parser.